Several handlers in the world GUI code, covering the shop item detail buttons, the shop item text setup and the cloud backup button, reach their widgets through verbose explicit casts to the base element type before touching `label` or calling `setEnabled`. Other parts of the same class already address widgets such as `label5` and `button143` directly. The casts make these handlers harder to read and inconsistent with the rest of the class, and they add nothing. I want these handlers written in the same plain style as the rest of the class, with exactly the same runtime behaviour.

Today each of the shop detail handlers (`button129_ClickUp` and the four handlers after it) plays sound effect 0. It then writes `((iGUI.iGUIElement)this.container10).setEnabled(true)` and calls `setup_shop_item_detail_show` with 4 through 8. The text setup routine picks a `_text_id` and fills `button35` through `button39` and `label118` through the same kind of cast. The cloud backup handler uses it too when it sets `label217` to message 7, 0 or 1 and when it disables `button140`. Every one of these casts goes up to the base element type just to reach `label.text` or `setEnabled`.

The casts are probably redundant. In other parts of this partial class, `label5.label.text`, `label218.label.text` and `button143.setEnabled(false)` are used straight on the fields. That tells me those members can be reached from the concrete widget types without going through the base type. The cast syntax, with the redundant `this.` inside a parenthesised conversion, looks like leftover noise and not something anyone meant. The cleanup fits with related tidying in the class: an unused `_stringline` local and a needless `(float)` on `g_f_Time2ReloadInterAdv` are going away elsewhere.

I will simply drop the cast and use the field name, such as `container10`, `button35` or `label217`. I will not pull the repeated lines into a helper, even though the five click handlers are almost identical and beg for it. A helper would change structure and naming. This is meant to be a change that leaves behaviour alone and can be checked at a glance, one expression at a time. I'll leave the `this.` on the `setup_shop_item_detail_show` calls as it is. That prefix is harmless and outside what I'm after.

The one case that deserves a real look is member hiding. If any concrete widget type declares its own `label` or `setEnabled` with `new`, the upcast currently forces the base member to be used. Removing the cast would then bind to the derived one. The direct uses elsewhere in the class suggest the members are the same, but I still need to check the declarations of the container, button and label types for `container10`, `button35`–`button39`, `button140`, `label118` and `label217` before I call this a pure refactor. If a field is typed as something that doesn't derive from the base element, the compiler will catch it, so that case can't slip through silently.

The cloud backup handler has comments that depend on ordering. The network check comes first, then message 0 and loading user data, then the ID check. After that the coroutine starts and only then is `button140` disabled and message 1 shown. I'll leave every statement in the same place and change only how each widget is referenced, so the comments stay accurate. The handler's logic itself is not part of this work.

For verification, the project should build cleanly. After that, a manual pass should confirm the same outcomes as before. Clicking each of the five detail buttons enables `container10` and opens the matching detail page 4–8. The shop text setup still labels `button35`–`button39` and `label118` for each `_text_id`. The backup button shows message 7 with no network. With a network and a valid ID it disables `button140` and shows message 1 once the backup coroutine is running. No new test covers logic here. The aim is only to show nothing changed.